In the weapon list screen, the sword treated as the "top" item does not always match the sword actually shown in the first slot. The code takes the first entry of the saved weapon list, even when that entry is hidden from the list. During the tutorial this can select the wrong sword, or crash when the chosen entry has no network sword id. Separately, the scroll after adding a new sword jumps almost at once to a wrong position instead of easing to the newly added row. The top-slot selection and the scroll should both behave correctly.

Right now, in two places, the code walks `SaveLoad.m_saveInfo_weaponList` and takes the first key as `top_key`, assuming it belongs to `m_itemNodeList[0]`. The list nodes, though, probably only hold swords whose `IS_SHOW_LIST` flag is "1". So when the first dictionary entry is hidden, node 0 gets paired with a sword it does not display. In the tutorial branch the code then calls `int.Parse` on that entry's `NETWORK_SWORD_UNIQ_ID` and passes the result to `SelectItem`. If the id is empty, the parse throws.

The fix I want is to skip entries whose `IS_SHOW_LIST` is not "1" in both loops, so `top_key` is the first visible sword, matching node 0. I'm filtering inline rather than reordering the dictionary or building a visible-only list, because the rest of the file probably indexes the dictionary directly. A filter in the loop changes only the pairing assumption. In the tutorial path I also guard the parse with `string.IsNullOrEmpty`. If no visible sword exists, `top_key` stays 0 and the id may be empty, so skipping `SelectItem` is better than throwing. I'll update the comment on the second loop to state the new assumption.

The scroll bug is a misplaced argument in `DOLocalMoveY`. The offset (`- localPosition.y - 520.0f`) was attached to the duration (`0.2f - ...`) instead of the target. That left the target as the raw content height and made the duration a large negative number. I'll move the subtraction into the target and keep 0.2f as the duration.

Tests should cover three things. A save where the first weapon entry is hidden should show the visible sword as selected in tutorial mode. An entry with an empty unique id must not throw. Adding a sword should tween the parent to the new row over 0.2 seconds.